The properties tab is built inactive, so its component and its pages never wake with the rest of the scene. They stay uninitialized until the tab is first shown, which can leave the tab misbehaving on first open. The tab should wake with the scene and still start out closed.

Right now BuildPropertiesTab creates the "PropertiesTab" GameObject and calls SetActive(false) on it before parenting it and adding PropertiesTabUI. Because the object is inactive from the start, the Awake-time setup of PropertiesTabUI and of every page under it waits until something first activates the tab. Anything that expects that setup to have run before then probably finds it missing. The fix is to stop deactivating the tab at build time, so it is built open and wakes along with the scene.

Hiding it is the job of its tab group. I still need to check that the tab group really closes the tab once it has woken. Otherwise the tab would flash open, or two tabs would show at once. Other builders that deactivate their tabs the same way probably need the same treatment. I'll update the summary comment to match. A test should check that after the scene loads, PropertiesTabUI and its pages are initialized, and that the tab is inactive until it is selected.